Calls to RhinoApp.InvokeOnUiThread across the facade UI, plugin and testing code each wrap their lambda in an explicit (Action) cast. This is noise around already busy threading code. Drop the casts everywhere without changing what any UI-thread callback does.

Every InvokeOnUiThread call site casts its parameterless lambda to Action inside an extra pair of parentheses. That includes the TaskCompletionSource handoff and the ManualResetEventSlim handoff in the facade UI, plus the continuation, unit-change and test-harness callers. Probably the cast dates from when the lambda could not bind without help. Before removing it, I need to confirm the call still resolves to the same overload. That means checking that the project's language version gives the lambda a natural delegate type, or that an Action-accepting overload exists. If neither holds, the bare lambda will not compile, or could bind to something unexpected.

I am touching only the cast and its closing parenthesis. The lambda bodies, try/catch/finally blocks, tcs.TrySetException, done.Set and the waits after each call stay as they are. I am not reworking the synchronization. I update all callers together so the style is consistent. A clean build is the main check. The existing UI-thread tests, such as panel closing and readiness polling, should still pass unchanged.